In the Hit state's turn-toward-camera block, the local names don't say what the values mean. `tdirection`, `targetVec` and `rspeed` make the facing-the-camera logic hard to follow. The same cleanup is going on across the other animal states. These locals should get descriptive names so the turn direction, turn duration and animation-speed scaling read clearly. Behaviour must not change at all.

When the animal is hit, this block turns it to face the player camera. It stores the old rotation and builds `mDesRotation` with `Quaternion.LookRotation` from the head position toward the camera. It sets `mMaxRotationTime` to the angle over 180, floored at 0.5. The sign of the y part of the cross product of `Animal.transform.forward` and the camera vector picks TurnLeft or the other branch. Finally it sets the turn clip's playback speed to clip length divided by rotation time. The logic is fine, but `tdirection`, `targetVec` and `rspeed` hide intent. I'll rename them to `toCamera`, `cross` and `turnAnimSpeed`. `toCamera` matches the name the Attack state is getting for its own vector to the camera.

This is a pure rename of locals, so I won't touch the member fields `mDesRotation`, `mMaxRotationTime` and `mRotationTime`. Restructuring the block, for example pulling the turn-setup into a helper, could alter evaluation order around `GetAnimLength` after `PlayAnim`, so I'm not doing it. The new names must not collide with anything else in scope, and every use has to be updated together, including the `cross.y < 0` check, so the left/right choice stays identical. No new test is needed. The existing behaviour should be unchanged: the same turn direction and the same animation speed for a given angle.